The task center's JSON view of a saved task always shows a checkpoint interval of zero, whatever the saved task actually holds. That misrepresents the task to anyone reading or copying the text. The shown JSON should leave the checkpoint interval at the rebuild's default instead of forcing zero.

Before serializing, the task center rebuilds the saved task through ConversionTaskSpec.FromRequest. It takes worker use, max concurrency, stop-on-error and the consecutive failure limit from the stored task. It also passes checkpointInterval: 0 explicitly. So every displayed task carries a zero interval, even though the stored task says nothing to that effect. I would rather not make up a value for the view. My fix is to drop that named argument so FromRequest applies its own default. If that default is null, the serializer settings already omit null members, and the field simply disappears from the text. I need to confirm what FromRequest defaults to, and whether other callers still pass the parameter.

I considered carrying a stored interval through instead. That needs a matching property on the saved task, and I am not sure one exists, so for now I only remove the forced value. The other positional arguments and consecutiveFailureLimit stay as they are. A test should serialize a rebuilt task and check that the interval is not written as zero when the stored task has none.